Every persistor has to implement all of Load, LoadAll, Update, Insert and Delete, even when it only needs one or two. The new persistors for reports, report items and printable items get filled with empty stubs. A persistor should implement only the operations it uses, and calling one it lacks should fail clearly.

In the persistor base class, Load, LoadAll, Update, Insert and Delete are all abstract, so each subclass must override every one. The persistors I am adding only need some of them. The report persistor, for example, is exercised through Insert and Load. With the abstract signatures, each persistor has to carry bodies for operations it never supports. Those bodies would either silently return a default or each throw in its own way.

I am keeping Load abstract, because every persistor has to read something. I am turning LoadAll, Update, Insert and Delete into virtual methods that throw NotSupportedException. A persistor that does not support one simply leaves it alone, and a call to it fails loudly instead of quietly doing nothing. Existing subclasses that override these members still compile, since overriding a virtual member works the same as overriding an abstract one. I should still check the persistors for any stub overrides that now duplicate the base behaviour. A test should pin down that the round trips work, for example Insert then Load on the report persistor, and Update then Load on the report items persistor.